When a drag reorders a list row and the list calls MoveItem, the list's active view does not yet start at the slot the item is moving to. Code that reads ActiveView inside the MoveItem callback should see it begin at the destination slot until the list's next layout.

At drag end the code sets m_dragIndex to -1 right after resetting the drag-scroll state, before it hides the drag visuals and calls MoveItems(element). Anything that runs inside MoveItems, including the user's MoveItem callback, therefore sees the drag as already over. Probably the logic that places the active view at the drop slot relies on m_dragIndex still pointing at the dragged item, so with it cleared the view is not positioned at the destination when the callback runs. I still need to confirm this in MoveItems. The smallest fix is to clear m_dragIndex after MoveItems returns, not before. Passing the index into MoveItems would also work, but it widens the signature for no real gain.

The rest of the cleanup stays in place: the multiselection clear and re-registering OnExecuteStartDrag still follow. A short drag that moves nothing must still end cleanly. In the test, MoveItem records list.ActiveView.Min along with from and to. The test checks that a 60-unit drag produces no move, that the 225-unit drag yields exactly (1, 4, 4), and that the dragged row is still the same object at rows[1].